In the seahorse shot skill, the two angled fireballs fly in directions that have nothing to do with where the monster is standing or facing. They should leave the monster angled to either side of its facing, so the attack reads correctly wherever the monster is and whichever way it turns.

Right now cases 0 and 1 rotate `result` by -30 and 40 degrees around `Vector3.up`. Because `result` is a world position, the rotation turns it about the world origin, not about the monster. The farther the monster is from the origin, the more the destination swings off, and the monster's heading plays no part at all. Trying to fix this by subtracting and re-adding the monster position around the old `result` would still depend on whatever `result` held before, which probably isn't tied to facing. So I'll build each destination directly from scratch: take the monster's position, rotate `monster.transform.forward` by the same angles, and scale it by 100 so the aim point sits far out along that heading.

`result.y` still gets flattened to 0.5 afterwards. The `SetDestination` and `ShootT9` calls stay as they are. I need to check what `result` is used for in any other cases, since only these two change. A test should place the monster away from the origin and facing different ways, then confirm that each shot's direction relative to the monster's forward keeps its angle no matter where the monster stands.